Deleting a daily work schedule template returns a DTO of the removed template, but its working time periods (such as the core time) come back empty or missing. Callers need the deleted template returned complete, including its working time periods, so they can show or undo what was removed.

Right now the delete method loads the template entity and calls DeleteDependentEntitiesOfOfDailyWorkScheduleTemplate. Only after that does it call ToDto. The comment says the DTO is built while the loaded collections still hold their data, but that is no longer true by then. Removing a tracked child takes it out of the parent's navigation collection, so ToDto sees emptied collections. The working time periods are lost from the returned DTO even though SaveChanges hasn't run yet.

The simplest fix is to build the DTO right after loading, before any children are removed, and to reword the comment so it states the real constraint. I could snapshot the children separately, but that would duplicate what ToDto already does. Nothing else in the deletion changes: children are still removed before the template, and everything is saved in one SaveChanges inside the transaction. A test should create a template with a core time period, delete it, and assert that the returned DTO's single working time period carries that same core time.